The per-calendar properties helper in IBM.XMS.Util misbehaves in three ways. Asking for or setting the first day of the week on a calendar whose entry exists but has no date format throws, because the code tries to add a key that is already present. Setting the first day of the week can also throw, or leak into the process-wide culture settings, because it writes to the shared, usually read-only current format object. Clearing a single field drops the whole entry instead of zeroing that field. Each of these should work without errors and touch only the intended calendar and field.

GetFirstDayOfWeek and SetFirstDayOfWeek both fall into their else branch whenever this[calendar] is null or its dateTimeFormat is null. That branch always builds a fresh CalendarProperties and calls Add. If an entry already exists with a null format, Add meets a duplicate key and throws. The branch also assigns DateTimeFormatInfo.CurrentInfo directly. CurrentInfo is commonly read-only, so the later FirstDayOfWeek assignment in SetFirstDayOfWeek can throw InvalidOperationException. Where it is writable, the change would land on an object shared by the whole thread's culture.

My plan is to reuse the existing entry when there is one and create a new one only when there is none. I will store a Clone of CurrentInfo, because the clone is writable and belongs only to this calendar entry. Add runs only when this[calendar] is still null. I could instead replace the existing entry with a new object, but that would discard whatever other fields the entry already holds. Reusing the entry keeps them. The recursive calls to GetFirstDayOfWeek and SetFirstDayOfWeek then find a non-null format and take the first branch, so the recursion ends.

Clear(calendar, field) calls Remove whenever an entry exists, which throws away every other field stored for that calendar. Its else branch already writes 0, so the existing-entry branch should do the same and call Set(calendar, field, 0). The code comments need updating to match.

Tests should cover four cases. The first is an entry that exists with a null format: GetFirstDayOfWeek and SetFirstDayOfWeek must not throw. The second is SetFirstDayOfWeek under a read-only current culture. That call must succeed, and CurrentInfo.FirstDayOfWeek must stay unchanged afterward. The third is Clear on one field, after which the other fields keep their values. The fourth is Clear when no entry exists, which should still create one with the field set to 0.